The error-handling enums passed to AfficherDialogBoxErrorWithException (EnumEndPrgException, EnumAffDialogException, EnumFileNameLog) have members whose names vary across the codebase: Oui/Non, AffDialog/NoAffDialog, enumDoNotEndPrgException, enumDoNotDisplayMessage, and several log targets such as enumFNDate, PathLogFile and Application. Callers should use one consistent Yes/No vocabulary and one error-log target, so the options are easy to read and behave the same in every module, including the string-to-int and date conversion helpers here.

In lConvertChaineEnInt and vConvertJJ_MM_AAAA, the catch blocks call ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with BillingCore.Database.EnumEndPrgException.enumDoNotEndPrgException, EnumAffDialogException.enumDoNotDisplayMessage and EnumFileNameLog.enumFNDate. They then return null or the untouched vJJMMAAAA_Arg. Elsewhere the same enums are being moved to Yes/No members, and every log target is being folded into EnumFileNameLog.LocalBaseErreursLog. These member names probably stop existing, so these calls have to follow. The mapping keeps the intent: "do not end program" becomes EnumEndPrgException.No, and "do not display message" becomes EnumAffDialogException.No. The helpers still fail quietly and return their fallback values.

The log target needs more care. enumFNDate suggests a date-named log file. LocalBaseErreursLog may write somewhere else, so the place where conversion failures land can change. That fits the project-wide move to one log, but the writer inside AfficherDialogBoxErrorWithException still needs a look. I am keeping EnumWithArgLineCmde.enumWithArgLineCmde as it is in these two calls. Other files now pass EnumWithArgLineCmde.Yes or .No, so I should check whether that member still exists after the enum rework. Call sites I haven't touched still need a search for any leftover old names.

A test should feed invalid input to both helpers. It should check that lConvertChaineEnInt returns null and vConvertJJ_MM_AAAA returns its argument unchanged. It should also check that no dialog appears, the program keeps running, and the error is written to the local error log.